When several platforms share one symbol, the platform-name lookup keeps only the first name under the shared symbol id. Asking for a platform's name by its own id then fails or gives the wrong name. Every platform should be findable by its own id.

LoadLookup reads the comma-separated file and skips the header. It maps column 5 to column 1. It then stores the column 4 name in _platformNameLookup under pid, which is column 1's id, the shared symbol. Because of the ContainsKey guard, a second row with the same symbol (Jackal and Foxhound both on 12) never gets its name stored. A lookup by platform id such as 302 probably misses, since GetPlatformName likely takes a platform id. The fix is to key both the guard and the add on mid, the column 5 id, and to correct the doc comment to say column 4 names column 5's id. The checks for empty names and a repeated "Platform name" stay as they are.

The other symbol library loader has the same mistake and needs the same change, so the two agree. A repeated platform id still keeps its first name. A test should write a small file in which two rows share symbol 12 with platforms 301 and 302. It should load the file into both libraries and check that 302 returns "Foxhound" and that 301 returns "Jackal".